When the results viewer is opened from the scans list, with no result path in its address, its grid should start on the first page of results. Nothing checks this today, so a scan with more results than fit on one page could open on the wrong page unnoticed.

Seed.Scan builds exactly one SQL_Injection path: result hash 7, the given similarity, and nodes at lines 3 and 5 of src/a.cs. With only one result, the viewer grid never has a second page, so no test can reach its paging. Calling Scan several times will not help, because each call makes a separate scan. Instead I'm giving Scan an optional results count that defaults to 1, so existing callers behave as before. Each path gets result hash 7 + k and similarity + k, which makes every path its own finding. The indicator's High then follows the count instead of a fixed 1.

The test seeds 11 results starting at similarity 60. That range stays clear of the default 42, so states that other tests set on the shared project's findings don't carry over. It then requests ViewerGrid.aspx with only scanid and projectid, and asserts that the pager reads "1 / 2" between its links. That pins both the starting page and the fact that a second page exists.